Two problems with images. First, a PNG or other picture whose width is not a multiple of 4 does not come through correctly. Its 24-bit rows carry padding, and open, display and save should handle any width. Second, a frame can be reloaded on a worker thread while the UI thread is converting the same image for display, so the display can read an image that is only half replaced. A reload should wait until the conversion finishes. The tests should cover both cases. Other suites also need to read FITS header cards the same way the image-file tests do.

Today the ValvinexImage constructor rounds widths up to a multiple of 4. A comment there says this is so a 24-bit bitmap row of width * 3 bytes needs no padding, because ConvToBitmap addresses rows that way. An image opened from a PNG keeps the file's own width, though, so a 9-pixel row in a 24-bit bitmap has padding that this assumption ignores. The existing raster test in this file uses an 8×4 picture, so it never reaches that case. The bitmap code needs to step by the bitmap's stride and not by width * 3, and the comment that ties the rounding to ConvToBitmap has to go. The bitmap-to-image path probably needs the same check, and I still need to look at it.

The threading problem is in the TheBitmap getter. It calls CreateConvTable and then ConvToBitmap, while Open can run on another thread and replace the dimensions and buffers in between. I'll have Open and the getter both lock on the image itself. That matches how callers already treat a ValvinexImage as the thing they work on, and it needs no new field. The locks are re-entrant, so a conversion called from inside Open won't deadlock. A private lock object would hide the lock from the test, and the test needs to hold it the way TheBitmap does.

For tests, Picture takes an optional width that defaults to 8, so existing callers keep their 8×4 picture. The PNG open-and-save test moves to width 9. It asserts Width is 9 and checks the red value at index 3 + 9, which is column 3 of the second row, so a row-stride mistake would show up. The lossless round-trip comparison stays as it is.

The lock test saves a small mono FITS frame, opens it, and then holds lock(im) while it starts a thread that calls Open. Join(300) must return false while the lock is held, and after the lock is released Join(5000) must succeed. That pins down both that Open waits and that it then finishes. Card becomes internal so the UI test for saving the capture tab can read EXPTIME and INSTRUME from the saved file with the same parser.